A grid column's SortBy parameter currently takes the name of a sort as a string, for example "RankSort", not the sort definition itself. A typo or a renamed property only shows up when the grid runs, the compiler cannot check it, and nothing ties the name to the grid's item type. SortBy should accept the sort object directly, typed to the grid's row type, so that a column can be given RankSort itself. The medal-table tests, including the default-sort case, should be updated to pass the object and keep their current ordering.

In the tests, the AddColumn helper takes an optional string sortBy and, when it is not null, passes it as the "SortBy" component parameter at sequence 7. A comment explains that the sort goes in as a name such as "RankSort", not as the RankSort object. Two Rank columns use this: one in the sortable medal table, and one that is also the default sort column, with initialSortDirection Descending and isDefaultSortColumn set. Both display Gold but should order by RankSort, which sorts by gold, then silver, then bronze, all descending.

The trouble is the string. The grid probably has to find the sort by its name somewhere, so a wrong name or a renamed property fails late and quietly, and the compiler cannot link the parameter to CountryMedals. Writing nameof(RankSort) would catch renames, but it would still be a string lookup, and that lookup is the weak point. Passing the sort object removes it. So I am changing the helper's sortBy parameter to SxGridSort<CountryMedals>? and passing RankSort directly. The null check stays as it is, so columns without a custom sort still get no SortBy parameter. The helper's comment and the comment above the Rank column need rewording so they no longer talk about a name.

The parameter type has to change on the column component as well, and the code that resolves the sort has to use the object it is given rather than look one up by name. Both of those live outside this file. Other callers, samples or documentation that still pass strings will need a look. Since the component parameter is set by name through the render tree builder, a type mismatch there would probably show up only at render time, not at compile time. That makes it worth checking every place that sets SortBy.

The tests should confirm that ordering is the same as before. The tie case matters most: 10/5/2 and 10/7/1 tie on gold, so 10/7/1 must come first on silver. For the default-sort Rank column, the initial descending order should come from RankSort with no header click, and the other columns should keep the grid's own default-sort behaviour.